In the IL emission code for nullable-to-object conversion, the branch label reached when HasValue is true is called `pesimista` ("pessimistic"). That name suggests the null path, which is the opposite of what it marks. This misleads anyone reading or maintaining the emitter. The label should be renamed to say what it means, in line with the naming cleanup in the sibling expression classes.

The emitter first loads the address of the Nullable<T>. It duplicates the address, calls HasValue, and branches with Brtrue_S to the label `pesimista`. If the branch is not taken, it pops the address and loads DBNull.Value, then jumps to `fin`. At `pesimista` it calls Value and boxes T. So `pesimista` actually marks the has-a-value path, and the name invites someone to read the branch backwards. Reading it backwards is risky in hand-written IL, where flipping a Brtrue/Brfalse by mistake produces wrong results at runtime, not a compile error.

I'm renaming it to `conValor`, which keeps the Spanish vocabulary and matches the name I'm using for the equivalent label in the DBNull-to-nullable emitter. `fin` already fits and stays. This is a pure local rename with no effect on the emitted IL, so existing tests of the conversion should keep passing. Those tests should cover both a null input, giving DBNull, and a non-null input, giving the boxed value.